In the method that builds one highlight span per keyword in gKeyWordArr, the explanatory comment has a line that runs longer than the lines around it. Rewrap that comment so its lines have an even width and read cleanly, without changing what it says.

The method starts with a comment explaining that it builds one highlight span per keyword, indexed like gKeyWordArr. Keywords 0–4 get their own colours, with 0 and 4 sharing yellow, and every later keyword shares one colour. The comment also warns that the method must run after gKeyWordArr is replaced. Otherwise gハイライトタグArr and gKeyWordArr differ in length, and mバックカラー変更 indexes past gハイライトタグArr's end. The second-to-last comment line is noticeably longer than the others, so the block looks ragged. The fix is purely cosmetic: move the words "length and" down to the final line so the widths match.

I will keep the wording and the leading indentation exactly as they are. The code below, starting with the allocation of gハイライトタグArr at gKeyWordArr.Length, stays untouched. Behaviour does not change, so nothing needs testing beyond confirming the file still builds.